The cable and DC-link validation services each report results with their own vocabulary: Valid, NotSuitable and NoMotorCable in one place, OK, NotOK and Undetermined in another, Invalid, Disabled and Failed elsewhere. Consumers have to know which words each service uses to decide whether something passed, failed or only deserves a notice. We want every validation to report with one shared set of outcomes: ok, warning, error, unknown and not applicable. Each check's behaviour must stay the same, so the UI and downstream logic can treat results the same way wherever they come from.

Today the signal cable validation service returns three outcomes. Valid means the check passed. NotSuitable covers every hard failure: no DMS connection of the chosen type, no selected converter, no mergeable basic cable, extension mismatches, and a base cable missing from the database. NoMotorCable is returned when the connection type is None or the basic cable order number is empty. The encoder counting code next to it uses OK, NotOK and Undetermined, and the DC-link code uses Valid, Invalid and Disabled. They all mean roughly the same thing, so the shared ValidationResult is being narrowed to Ok, Warning, Error, Unknown and Irrelevant, and every producer has to move onto those names.

For this file the mapping is direct. Valid becomes Ok and NotSuitable becomes Error. NoMotorCable becomes Warning. That fits its use here, because a missing basic cable or an unset connection type is not yet a wrong configuration, only an incomplete one. I'm deliberately not mapping it to Unknown. The encoder code uses Unknown for "nothing to judge", and I want the "please pick something" signal to stay visibly softer than Error without merging it with that case. Whoever rendered NoMotorCable specially, with its own text or icon, now sees Warning. I still need to look at those consumers, since the name no longer says "motor cable".

The signal connection type values change alongside this. None becomes UNKNOWN and OnlyCableTail becomes SIG_INT_TERMINALS, probably to line up with the connection type definition used elsewhere. The SIG_INT_TERMINALS name is unclear next to the existing comment about tail-only connections, so I'll keep that comment and confirm it is still the same member semantically. The control flow must not move. In ValidateSignalConnectionInterface the unset-type check still comes first, and the tail-only shortcut still skips the database lookup. In ValidateConnectionValidity the converter-selected check still runs before the tail-only shortcut, so a missing converter stays Error even for tail-only connections.

ValidateConnectionValidity calls GetSignalConnectionsDms without an encoder type. I'll pass EncoderType.None explicitly, presumably because the parameterless overload is going away, and adjust the comment to say so. I need to verify that the provider treats EncoderType.None as "no filter", exactly like the old call. Otherwise "any DMS connection for the converter" would quietly become stricter.

Outside this file, every switch or comparison on the old member names breaks at compile time, which is useful. The encoder counting service, the DC-link capacitance checks and the 24V consumer extensions all need the same renaming. In the 24V consumer extensions, both Failed for chassis and NotSuitable for other consumers over the limit become Error, so that distinction disappears. Anything that relied on it needs checking. Tests and UI converters that map results to colours or messages will also need updating.

Tests should fix the behaviour per method. For ValidateSignalConnectionInterface: UNKNOWN gives Warning, SIG_INT_TERMINALS gives Ok, a type with no matching DMS connection gives Error, and a matching one gives Ok. For ValidateConnectionValidity: no selected converter gives Error even with SIG_INT_TERMINALS, and an empty provider result for EncoderType.None gives Error. ValidateCableSuitability needs coverage for an empty order number (Warning), no mergeable connection (Error), a first extension selected with no defined extension cable (Error), and a mismatched second or third extension (Error). The overload that takes an order number and extensions should give the same results, and the null-extension throw documented in its comment should be kept. ValidateProductAvailability should give Warning for an empty order number and Error for an unknown base cable.